Some flight tests fail at random. A test starts a new game, and the generated terrain sometimes puts a hazard right at the start. The flight then ends before the player has covered a metre, or before the ghost under test ever shows up. These tests should fly a run that no generated item can cut short, so their results depend only on the behaviour each one checks and not on the seed.

Today the level-up test calls NewGame and then FlyToResults straight away. The ghost test flies once to submit a ghost, then starts a second game with the same seed and only waits for LevelStateFlight before looking for the "labelGhostName: Ace" label. Both runs fly the normal generated terrain. If the seed puts a hazard early, the first flight can end short of a metre, which probably means no level-up and no ghost worth submitting. The second flight can also end before the ghost appears on screen. Retrying or picking seeds by hand would not fix this, because the ghost test has to reuse the seed it gets.

I'll call a shared helper, FlyWithoutGeneratedItems, right after each new game starts, and in the ghost test's second run it replaces the plain wait for LevelStateFlight. The helper probably belongs in the test base class, and I still need to check that it waits for flight itself. The menu test has the same problem and needs the same call, plus handling for the tutorial pause. Each test should still assert what it checks today: the level-2 reward boxes, and a ghost that follows its submitted path.